The Destroy step definition still reads its exit and property labels from ResourceStrings through method calls, while the rest of the step definitions are moving to read these labels as plain properties. The Destroy step should read its labels the same way, so the project keeps building and the strings are accessed consistently across steps. The Destroy step must look and behave exactly as before in the designer: same exits (OK and Failed), same property names, display names, descriptions and categories, and the same defaults, including DestroyType defaulting to AssociatedObject and RecordEntityStatistics defaulting to "True".

Today DestroyStepDefinition gets every Destroy-specific label by calling a ResourceStrings method. That covers the failed-exit display name and description passed to the base constructor, the OK exit's description and display name, and the display name and description of DestroyType, EntityObject and RecordEntityStatistics. The same constructor already reads CategoryName_BasicLogic as a property. The step description still comes from the method StepDescriptionDestroy(). The need is to read these Destroy labels as properties so the file matches how the sibling steps, such as Dropoff and EndActivity, are being updated.

The fix is only a matter of call syntax. I drop the parentheses on each Destroy label accessor and keep the names as they are. I leave StepDescriptionDestroy() as a method call, because the neighbouring steps keep their StepDescription… calls as methods too. Renaming the labels or folding them into a shared helper would widen the change without any gain. It would also break the one-to-one link between each resource name and its use.

One detail needs care. The failed-exit tuple for Destroy is, per its own doc comment, name, then display name, then description. The Dropoff step passes description before display name. I keep Destroy's order exactly as it is and do not try to "align" it with Dropoff. Swapping the order would silently swap what the designer shows for the Failed exit. The rest of the constructor stays as it is: the OK exit name, the DestroyType default of AssociatedObject, RequiredValue true on DestroyType, the EntityObject switch value of 2 with an empty default, and RecordEntityStatistics defaulting to "True".

ResourceStrings has to expose each of these Destroy names as a property. I should confirm that every one I touch exists in that form before building. Any other callers of the old method forms would need the same update, so those still need a look. A test should construct the Destroy step definition and assert three things. The Failed exit's display name and description equal the matching ResourceStrings values, in the right slots. The OK exit's name is "OK" and it carries the OK display name and description. Each of the three properties reports the expected display name, description, category and default.